The tutorial levels build their navigator elements from scenario objects with nearly identical loops, but the local names differ from level to level: we, wel, mso, mngScenario_object. This makes the copies harder to read and compare. Give them consistent, descriptive names without changing behaviour.

In Level_Tutorial03 the loop over scenario objects skips any object whose ResourceName is null or empty. For the rest it builds a World_element held in a local named `we`. It copies over Id, Latitude, Longitude, ResourceName and IsWaypoint, sets IsAir for the names F18, F16, M29 and CHP, and adds the element to RNavigator.ActiveNavigator.Elements. Tutorials 01, 02, 04 and 05 contain the same loop under other names (we, wel, mngScenario_object), and 01 and 02 also build a scenario object called `mso`.

I'm only renaming: `element` for the world element, `mngObject` for the loop variable, and a name that says what the built object is (carrierObject, oilDepot). Pulling the loop into a shared helper is tempting, but that's a larger change and this pass is just for consistency. Nothing should behave differently, so a test needs only check that the elements added, and their IsAir flags, match what they were before.